The battle simulation code still lives under the old `evtedor` root namespace, while the project now goes by `rambo`. The turret targeting callbacks, the Turret class itself, Medic and the other battle entities all declare and reference `evtedor.battle...` types. As long as the old name stays, anything that consumes the battle library under the new identity cannot find these types, and the codebase carries two names for the same thing. Every battle type should live under `rambo.battle` instead, with the simulation behaving exactly as it does today.

Today the threshold-target callback is declared in `evtedor.battle.entities`. Its constructor takes a `Unit[]` and a `Turret` qualified by that namespace, and its invoke method reads `evtedor.battle.State.instance.attackers`. It compares the unit state against `evtedor.battle.entities.UnitState.INACTIVE` and casts `obj._def` to `evtedor.battle.def.UnitDef` to get the priority. None of that logic is wrong. The only problem is the root name, which no longer matches the project.

The fix is a plain rename of the namespace root. I also rewrite every fully qualified reference, including the `global::` ones, to `rambo`. I considered aliasing the old namespace or adding a forwarding layer, but C# has no clean namespace alias that other assemblies can see. Keeping both names would also preserve the confusion this rename is meant to remove. The code already qualifies types fully everywhere, so a mechanical swap of the prefix is the most direct route. The behaviour of the callback stays the same. It still skips null, dead, smoked or inactive attackers by returning `searchRangeSq[0]`. It still computes cost as dist*100/priority*100/priority. It still uses `bestCount` 3 as the last of four slots.

This cannot be done one file at a time. The Turret class, the closest-target callback and Medic must change together with this file. So must the generated constructor helpers whose names embed the namespace, such as `__hx_ctor_evtedor_battle_entities_Turret` becoming `__hx_ctor_rambo_battle_entities_Turret`. Base-class helpers like the ones for Building and Unit are called by those names, so every caller and definition has to agree or the build breaks. Other files probably also need a look: `State`, `UnitDef`, `UnitState` and the event handler interface. So do any reflection or string-based type lookups that might spell out the old namespace.

A test should check that the project compiles with no `evtedor` identifier left. It should also check that a battle replay with a fixed seed produces the same turret targets and event sequence as before. That confirms the rename changes no behaviour.